Favourite (published) tables cannot yet be dropped into an Excel workbook correctly. Inserted as-is, they keep the original table's identity and connection, so they clash with existing tables and query the wrong source. Inserting a favourite should give it a fresh identity and the current workbook's connection.

Today the Excel table controller only stores the workbook it belongs to, which its constructor receives alongside the data engine and table. Nothing here prepares a published table for this workbook. A favourite carries the Guid and the query connection from wherever it was published. Reusing that Guid probably collides with the table it was copied from, and the old connection points the query at the wrong data. The controller already holds Book, and the workbook exposes UpdateConnection for a query, so the conversion fits here rather than in the caller.

I assign a new Guid to fav.Table and pass fav.Table.Query to Book.UpdateConnection. I change the favourite in place and return it, which keeps callers simple. This does mean the same favourite object must not be inserted twice without re-reading it. I still need to check that UpdateConnection copes with a query that has no connection set. A test should check that the Guid differs from the original and that the query ends up with the workbook's connection.